When a work-day row is tapped, the choice between the interim entry page and the standard page is hard-coded on bare TypeEmploi values 6, 7 and 8. Nobody can tell which job types these are without looking elsewhere, and the same check is repeated in other places. The check should name the interim job types and open the same pages as today.

Today the tap handler casts e.Item to JourneeTravailDB. It checks that Id is greater than 0, then tests TypeEmploi against 7, 6 and 8 to decide whether to push JourneeTravailInterimPage. The total-time converter repeats the same three literals to choose the interim calculation. Other parts of the code, such as connection modes, absence statuses and response modes, are moving from bare numbers to enum names. This check should follow suit so the two sites cannot drift apart without anyone noticing. Globals.TypeEmploiEnum already seems to give CONDUITE, SERVICE and RENFORT, so I cast those to int and compare, in place of adding a new type.

I have to confirm that CONDUITE, SERVICE and RENFORT map to exactly 6, 7 and 8, in some order. Otherwise navigation quietly changes. The comment loses the literal numbers, and the converter changes in the same way. A test should check that types 6, 7 and 8 still open the interim page and that other values open the standard page.